When a tax category name doesn't match the expected pattern, as with the plain default category "B", the item loses its configured default tax code. A decimal surcharge such as "B+2.5" or "2,5" is treated as zero. Both should map correctly so receipts land in the right VAT band.

Today the helper takes the code straight from the first regex group, even when the match fails. So a name like "B" leaves the code as an empty string instead of the configured default. The coefficient is parsed with int.TryParse, so "2.5" silently yields nothing and the surcharge is never taken off the rate. I guard the code assignment on m.Success, so a non-match keeps the default. I parse the coefficient as a decimal. I use the invariant culture and turn a comma into a point first, so both "2.5" and "2,5" work whatever the till's culture is. That is better than trusting the current culture.

The coefficient field probably has to become decimal too. The sibling helper that sets VatType and SurchargeTaxRate has the same two flaws and needs the same fix. A test should check that an item with the default category and one with "B+2.5" at 18.5% both end up as "B" items at 16%.